The event screens have two gaps. The summon, ingot and special-mission milestone lists act as if there are five milestone slots, but each event has only four goals. Nothing checks that every goal can be collected, pays its reward, and then clears the weekly and monthly red dots. The monthly event missions are also never re-picked: a new month keeps last month's missions. Each event should show exactly its four milestones. At the start of each month, and on first play, the game should pick five different missions from the event mission table and keep them for the rest of the month.

The event tests check the milestone collect buttons through Shown(btnCollect), and that helper returns five entries for summon, ingot and special. The goals themselves run only to index 3: textProgress[3] is the last one read ("60/100"), and textName[2] is "Collect 60 ingots". So each panel has four real milestones. The fifth entry is probably an extra slot with nothing behind it. I will tighten every expectation to four values so the tests describe the panels as they should be. Whatever produces the extra slot needs a look in the milestone component, so that btnCollect really holds four buttons.

The current tests collect one or two milestones at a time, so they never show that all of them pay out or that the red dots clear. I will set progressSummonEvent, progressCollectIngotEvent and progressMissionSpecialEvent to 150, above the top goal of 100, and step the engine once. I expect the ingot progress to read "100/100", clamped at the goal and not "150/100". Then I collect indices 0 to 3 on all three panels. That should log exactly twelve "Reward:" lines and leave both pointRedWeek and pointRedMonth off. If an index pays twice, pays nothing, or is out of range, the count shows it.

For the month rollover, MainController.Start calls CheckNewDay but has no matching check for the month. I will add one next to it, so the menu start handles both rollovers in one place. The obvious model is CheckNewDay. It compares _saveDay with today's DayOfYear. That would be wrong for months, because the same month number comes back next year. So the check will read _saveTimeEventMonth as a binary DateTime and compare both year and month. An empty string means the game was never played, and that also triggers a pick.

The five missions must all be different. Rolling a random id five times could repeat one. Retrying until the ids are unique works but is awkward. Shuffling the whole table does more than needed. Instead I will copy ListMissionEvent, take a random entry for each slot of idMissionEvent, and remove it from the copy, which guarantees no repeats. The main edge case is a table with fewer rows than idMissionEvent.Length, where Random.Range would index an empty list. The data probably has enough rows, but I should confirm that. A debug line listing the picked ids will make the monthly roll easy to trace.

The test sets _saveTimeEventMonth to DateTime.Now.AddMonths(-1), opens the menu, and steps the engine. It then checks three things: idMissionEvent holds five distinct ids, each one exists in ListMissionEvent, and the mission list screen shows five distinct descriptions in _missionEvent. Opening the menu again in the same month must leave the picks unchanged, so I keep a clone of the array and compare it. The saved time must then decode to the current month.

Other test files in this work also depend on menu start. The daily-reward run relies on CheckNewDay advancing _saveLoginEvent and moving to the second reward set through countMonth. Adding the month check to Start should not disturb those tests. I still need to make sure the pick does nothing they read, since only idMissionEvent and _saveTimeEventMonth change.